The helper that supplies the target language's single-line comment marker ("'" for VB, "#" for Python, "//" otherwise) has an unreadable name, `_g322._g324`. Every call site in the converter that builds a trailing comment or inserts a conversion note is hard to follow because of it. The marker should be reachable under a self-describing name, with the comment text produced staying exactly the same.

The static class `_g322` exposes one property, `_g324`, which picks the comment prefix from `AppCore.IsTargetVB` and `AppCore.IsTargetPython`. In ExpressionScanner it is used to re-attach a trailing comment after splitting a variable declaration across lines, and to turn a line that starts with ".." or is made only of dots and spaces into a comment. The same pattern appears in Expression, ConversionBase, ConversionNotes, the copyright and helper-class headers, ConversionHistory and CSharpBuilder. The name says nothing about what it returns, so a reader has to look up the definition at every use.

I'll rename the class to `TargetLanguage` and the property to `CommentPrefix`, and leave the getter's logic untouched, so behaviour does not change. A plain rename means every reference across the project has to be updated in the same step or the build breaks. The other files still need a look for any reference I might miss. A few other `AppCore` members in the files I'm touching also get clearer names, such as `DataFolder`, `BuildDate`, `JavaToCSharp`, `JavaToCpp` and `CodeFileExtension`. Existing conversion tests should produce identical output for VB, Python and C-style targets. A test that checks the prefix for each of those targets would guard the rename.